The ancestor lookups on items never look at the immediate parent. They step up one level before the first comparison, so a match on the direct parent is missed. Ancestor searches by instance, by template id and by type should include the direct parent.

Three ancestor-search methods share one loop shape. Each starts with baseItem set to this.Parent, then at the top of the loop moves baseItem to its own Parent before comparing. That skips the direct parent, and a code comment even records that the search starts at the grandparent. The lookups take the target as an instance, as a templateId, or as a Type. If the direct parent is the one sought, the search goes on past it and probably returns null or a more distant match. I fix this by comparing first and stepping up afterwards, so the loop checks this.Parent and each ancestor in turn and stops when it runs out of parents. The misleading comment goes as well.

I could start at this instead, but then the item itself would count as its own ancestor, which is wrong. Once the step-up comes last, the baseItem != null guards in the template and type versions are redundant, but they do no harm. Callers that depended on skipping the parent still need a look. Tests should cover a match on the direct parent, a match on the grandparent, and a root item with no parent returning null, for all three lookups.